In StartStrike, the local vector holding the raised point above the strike is called `start2`. The name suggests it is a second start position rather than the centre the missile grid spreads from, so the spawn maths is harder to follow. It should get a name that says what it is, with no change in behaviour.

StartStrike copies transform.position into `start2` and raises its y by 600. It then builds MissileCount × MissileCount start points around it. Each point gets a column offset from `middle - i % MissileCount` plus jitter, a height term worth up to three levels of StartDistance*2, and a row offset from `middle - i / MissileCount`. The method also declares a local `start` for each shell's position, so `start2` reads like a sibling of it. In fact it is the fixed centre every `start` is offset from. Renaming it to `startCenter` makes that role clear.

Only the declaration, the `y += 600` line and the use inside the loop change. `target` still offsets from transform.position, not from the raised centre, so it stays as it is. I'm doing a pure rename rather than restructuring the loop, so the spawn pattern and the Random.Range call order stay exactly the same. No test is really needed. If one is wanted, it should check that the spawn and target positions for a fixed seed are the same before and after.